The registry-string helpers getRegistryKey and getRegistryValue carry throwaway copies of their input and locals that are assigned but never read. This clutters simple parsing code and makes it harder to follow. I want them tidied up with parsing behaviour and error messages exactly as they are.

Today getRegistryKey copies its argument into reg_temp and splits that copy on ','. It builds the joined key into ret and then returns it. getRegistryValue does the same thing with value_temp, and it also pulls split1[0] into arg1, which is never read again. Strings are immutable, so copying the reference gains nothing. Splitting str or ret directly, and returning the String.Join result straight away, gives the same values. Dropping arg1 removes a dead assignment and probably an unused-variable warning too.

I'm keeping this a pure cleanup. The same splits, the same length checks, the same exception texts and the same String.Join call over str2 from index 1 all stay. Callers elsewhere should need no change, because the signatures are untouched. The `< 1` length guards and the split1[1] access look worth a separate look, since String.Split always returns at least one element. Changing them would alter behaviour, so they don't belong in this change. A test should pin current outputs for a few inputs: a normal "HKLM\\path,name" string, a root-only key that yields an empty key, and the malformed-input exceptions.